Opening the live chat page freezes the app while the chat snippet is fetched. The constructor waits synchronously for the download, so the UI thread hangs on a slow network and can deadlock outright. The page should appear immediately and load the chat once the snippet arrives. A chat that has already loaded must still never be reloaded when availability changes.

Right now the LiveChatPage constructor calls OnlineSettingsManager.GetLiveChatSnippetAsync().Result. That blocks the UI thread until the snippet is fetched. If the async method tries to resume on the captured UI context, it can deadlock. The constructor then builds mHtmlWebViewSource and calls LoadHtml, which assigns the source only when mViewModel.IsAvailable is true and mWebview.Source is still null. LoadHtml is probably also called from OnAvailabilityChanged, and that path still needs a look. The fix is to stop blocking. I'll queue an async lambda with Device.BeginInvokeOnMainThread so the constructor returns at once. The lambda awaits the snippet, builds the HtmlWebViewSource, and calls LoadHtml. Its continuation resumes on the main thread, so setting mWebview.Source stays on the UI thread.

Because the source is now assigned later, mHtmlWebViewSource can no longer be readonly. LoadHtml must also check that it is non-null, since availability may flip to true before the snippet arrives. Without that check, the web view would be handed a null source and the spinner flag would be set for nothing. Either order of events now ends in exactly one assignment. If availability comes first, the call from the lambda loads the chat. If the snippet comes first, the later availability change loads it. A test should cover both orders, check that the constructor does not block, and check that no second assignment happens once the source is set.